The rules classes in Pellavo.Data.Rules each fetch the user-credential and code datasets from lookupDataSet using a different key: CodeListType values here, and elsewhere DSUserCred.Key, Ex constants, DataSetNames, or ApplData.Looks entries. This scattering means any drift between these keys and the names the lookup actually registers breaks lookups. All rules should fetch these two datasets through one consistent key.

In this file, two places (the table sync path and the row validation path after the Unchanged check) call lookupDataSet.GetDataSet with CodeListType.DSUserCred and CodeListType.DSCode, then cast the results to UserCredDataSet and CodeDataSet. The sibling rules classes reach the same two datasets through unrelated constant holders. The cast already ties each call to a concrete dataset type, so the key can come from that type: typeof(UserCredDataSet).Name and typeof(CodeDataSet).Name. I don't want to pick one of the existing constant holders, because that keeps an arbitrary indirection and still leaves room for drift. Using the type name makes the key self-evident and is refactor-friendly.

This only works if the lookup registers these datasets under their type names, so I still need to check the registration side. Every other caller has to switch in the same change, or some lookups will return null and the casts or later member access will fail. Once nothing references the old constants, they can probably be retired. A test should build a lookup that holds both datasets and run sync and row validation here. It should confirm that GetDataSet returns non-null datasets of the right types and that collection ID resolution still works.